When a message pop-up opens (Yes/No, Ok, or Save/Ignore/Cancel), gamepad or keyboard navigation is not confined to the pop-up's buttons. Pressing left or right can move the selection to buttons of the screen lying underneath, so a pad user can lose the dialog or end up acting on hidden controls. Navigation inside a pop-up should stay on that dialog's row of buttons: left and right move between neighbouring buttons, and pressing past either end stays where it is. A pad-only player must then be able to reach and press every dialog button.

The message builder creates three button groups under the pop-up's screen: Yes and No, a lone Ok, and Save, Ignore and Cancel. Each comes from buildButton, and nothing sets its navigation, so it probably falls back to Unity's automatic navigation. That mode picks whatever selectable lies in the pressed direction anywhere in the scene, not just within the pop-up. The screen's own buttons are still there under the overlay, so left or right can jump onto them. That is the cause of the problem.

I'll write a small helper that takes the buttons of a row in order. It gives each one explicit navigation, with left pointing to the previous button and right to the next, and null at the ends. Explicit mode with null neighbours means pressing past an edge does nothing, so the selection can't escape. I prefer this to trying to disable or hide the underlying buttons while a message is open: that would mean tracking the state of every screen. Setting Explicit on the dialog's own few buttons is local and permanent. A single-button row like Ok also goes through the helper, so it ends up with no neighbours at all, which is what I want. Up and down are left null too, and the rows never need them. buildButton has to return the Selectable for this to work, which its assignment to oCanvas.firstItem suggests it does.

The avatar test already opens a Save/Ignore/Cancel message. Instead of calling message.Cancel() and message.Ignore() directly, it should drive the pad. Pressing UIRight three times from the starting selection must stop on Cancel at the right end, and one UILeft from there must land on Ignore. Checking currentSelectedGameObject's name pins down both the neighbour links and the hard stop at the end. Then UISubmit should exit as before.